Fetching a candidate's pending job compliances should return only what the server reports: the pending tag ids. Today the data call also fills in details from the business layer's master compliance list, so its result depends on shared state outside the data layer.

GetPendingJobCompliances currently fetches PendingJobComplianceResponse and then calls DataService.Instance().GetAllCompliancesFromBusiness(), falling back to an empty list. For each id in tagDefinitionIds it takes the matching master entry, or a bare ComplianceModel carrying only the TagId. That makes the data layer depend on a business singleton. Whether a caller gets full details or a bare model then turns on whether that master list happens to be loaded. I'll have the method return one ComplianceModel with just TagId per id. I won't pass the master list in as a parameter, because that would still leave enrichment in the data layer.

Callers that read names or other details from these models probably need to do the master lookup themselves, so I still need to check each one. A test should pin down three things. A null tagDefinitionIds gives an empty list. Ids map one-to-one, in order and with duplicates kept, to models holding only TagId. And the method does not depend on DataService's state.